The lovable characters' automatic outfit by location still refers to a `Shower` school location, and this no longer matches the game's `ESchoolLocation` set. The mod helpers need to build against the game's current constants. The bathroom swimsuit/towel outfit ("03") should keep working alongside the Gym outfit.

`ApplyAutoOutfitLocation` returns "00" for non-lovable characters. For lovable ones it returns "02" in the Gym, "03" in `ESchoolLocation.Shower`, and "00" anywhere else. The project is being brought in line with the game's current `NGameConstants` names. Elsewhere, `DEBUG_Starting` becomes `None`, `EGameLanguage` becomes `ELanguage`, and `ETimeSlotType.Schedule` becomes `ETurnType.School`. The location that used to be referenced as `Shower` is probably `Bathrooms` in the enum now, so this comparison has to follow.

I only rename the enum member in the comparison and in the summary comment. The mapping stays the same: Gym gives "02", the bathroom gives "03", and everything else, including `None`, gives "00". I won't add a fallback or a string match on the location name. That would hide the next mismatch instead of failing the build.

I still need to check that no other mod code references `ESchoolLocation.Shower`. A test should pin down that a lovable character in `Bathrooms` gets "03", in Gym gets "02", elsewhere gets "00", and that a non-lovable character always gets "00".